The row-switching toggle in the settings does nothing. Row switching is still governed by the quick-stack toggle, so a player who wants quick stack without row switching, or the reverse, cannot have it. Smart storage, quick stack and the backpack sort also seem to walk more inventory slots than the player can actually use, which can put items where they should not be. Quick stack can also merge the same stack more than once. Each feature should follow its own toggle, touch only the player's usable slots, and never create or lose items.

In `Event_KeyPressed`, `QuikeSwitchSlot` is called when `Data.QuikeStackHotkey` is on, the same flag that guards `QuikeStack`. The summary comment even states that switching and stacking share one enable flag. A separate `Data.SwitchSlotHotkey` setting already exists, and players expect it to control row switching. So I will gate `QuikeSwitchSlot` on that flag and leave the call order alone, because switching still has to run before quick stack on the same press. I will also cut the comment down to what remains true: the tile grid still shares the hotbar-lock flag.

Smart storage's empty-slot fill, both loops in `QuikeStack`, and both loops that build the `old` buffer for sorting all take their upper bound from `Inventory.GetSpots()`. I need to confirm what the boolean overload returns. My reading is that `GetSpots(true)` limits the count to slots the player can actually use, while the plain call may cover the full capacity of `Game1.player.items`. If that holds, the current loops can place or shuffle items into slots the player cannot reach, and indexing past the real list could throw. I will switch every one of these bounds together. If smart storage and sort disagreed on the range, items would be placed in one range and read back from another. The lower bound tied to `LockHotbar` and `GetSpotsLine(1)` stays as it is.

In `QuikeStack`, the outer loop already refuses to use a stack in `itemBound` as a target. The inner loop applies no such check to the source stack `item2`. A stack that was already merged into an earlier target could therefore be pulled into a second one, and that can probably duplicate or miscount items. Adding `itemBound.Contains(item2)` to the inner skip conditions makes the rule apply both ways: a stack can be absorbed once and is never touched again. I prefer this to removing merged items from the list mid-loop, because the loops index `Game1.player.items` directly and changing the list while iterating would break that indexing.

Edge cases follow from these changes. With hotbar lock on, both quick-stack loops begin after the first row, so the hotbar is still excluded. Empty slots and full stacks are skipped as before. The sort buffer `old` must be exactly as long as the range the second loop reads, or the reorder will misplace items. I should also check whether anything else in this class still calls `GetSpots()` without the argument in a place that pairs with these loops.

Tests should cover four things. Turning on only the switch toggle makes row switching work and leaves quick stack off, and the reverse also holds. After quick stack, the total count of each item kind is unchanged, including when three or more partial stacks of one kind exist. Sorting and smart storage never write outside the usable slot range.